Coming back to this task view a second time fails. The view tries to place its output paragraph into a fresh document even though the paragraph already belongs to one. Revisiting the view should work and keep showing the same text.

Every time this setup block runs, it wraps `paragraph` in a new `FlowDocument` and assigns it to `FileTextBox.Document`. On the first visit that is fine. On a later visit the paragraph already has a parent document. WPF does not let one block sit in two documents, so the second wrap throws. I could detach the paragraph from its old document and rebuild, or recreate the paragraph. The simpler fix is to build the document only when `paragraph.Parent` is null and otherwise leave the existing document in place. The event handler is already removed and re-added each time, so it stays single.

This assumes `FileTextBox` is the same control on later visits. If the view builds a new text box, it would show nothing, and that needs a look. A test should open the view twice without an exception and see the text. The stale `Ralvinex.Framework.NTCP` using also goes.